In the webhook activity initialization service, the code that takes the first entry of a batch's DeliveryModels and builds a WebHookActivity record calls that value a "document" throughout: the local variable, the validity check, and the parameters of the helpers that read the company code and log the result. The object is a delivery, not a document. The record even sets DocumentNo to an empty string. Mixing the two terms makes the code misleading to read. The naming should consistently say "delivery", with no change in behaviour.

Right now the service pulls `data.DeliveryModels?.FirstOrDefault()` into a variable named `firstDocument`. It checks it with `IsValidDocument`, which requires the value to be non-null and to have a non-empty `eTaxNo`. It then passes it into `CreateWebhookActivityAsync`, then into `GetCompanyCodeAsync` (which reads `DeliveryInfo?.TemplateToken`) and `LogWebhookInitialization` (which logs `eTaxNo`). The type everywhere is `DeliveryModel`, and it comes from a collection called `DeliveryModels`. Only the names call it a document.

That mismatch is confusing in this code in particular. The record being built has a `DocumentNo` field that is set to "". A comment there explains that the record represents a setting rather than a delivered document. So a reader sees "firstDocument" right next to a statement that there is no document, and could reasonably think the code is mixing up two concepts. The comment above the `FirstOrDefault` call also talks about "first delivery" and "one record per setting, not one per document", which matches the delivery vocabulary better than the current variable name does.

I'll rename throughout: `firstDocument` becomes `firstDelivery` in both the local and the parameter, `IsValidDocument` becomes `IsValidDelivery`, and the `document` parameters in `IsValidDelivery`, `GetCompanyCodeAsync` and `LogWebhookInitialization` become `delivery`. I considered leaving the private helper names alone and changing only the local variable. That would leave `IsValidDocument(firstDelivery)` reading oddly, and these are all private methods, so widening the rename costs nothing outside this class. I won't touch `DocumentNo`, `DeliveryModel`, or the Exceptionless key `"etaxNo"`. They are the persisted or reported shape, and changing them would alter data or telemetry rather than just readability.

No behaviour changes. The null/empty `eTaxNo` guard still returns early. The company code is still left null when the template token is blank. The `EtaxNo` field is still copied from the first delivery. The events are still serialized to JSON. Because `IsValidDelivery` and the helpers are private, nothing else in the project should reference the old names. A quick search for `IsValidDocument` is still worth doing before I finish to confirm that.

Tests should pin the existing behaviour so the rename stays purely cosmetic. An empty or null `DeliveryModels` produces no `AddAsync` call. A first delivery with an empty `eTaxNo` produces no record. A valid batch with several deliveries yields exactly one `WebHookActivity`, carrying the first delivery's `eTaxNo`, an empty `DocumentNo`, and a null `CompanyCode` when the template token is blank.